The charge current setter and the charge current button handler both use locals named value and value2. The meaning of each differs between the two places, and in the setter value2 sits next to the property's own value. Anyone checking the encoded-step conversion has to work out which variable holds amps and which holds the raw node step. The locals should be renamed so that this is obvious, with no change in behaviour.

The ChargeCurrent setter decodes the node's raw step into amps as (raw + 1) / 10 and shows it in labelChargeCurrent with an "A" suffix. It stores the result in a local called value2. buttonChargeCurrent_Click runs the conversion in reverse. It parses textBoxChargeCurrent into a float called value, truncates value * 10 - 1 into an int called value2, sends that only if the parse succeeded, and always clears the box. So value2 means amps in one place and the raw step in the other. In the setter, value is also the implicit property parameter, which makes things worse. The comments describe amps and raw, but the code does not use those words.

I am renaming the locals to amps and raw in both places so the names match the comments. A wider refactor, such as sharing one conversion helper, is possible, but I am leaving it for now so that this stays a pure rename. Everything else stays exactly as it is: the arithmetic, the truncating cast, sending only when valid, and clearing the box. A test should still pin that 2.0 sends 19, 0.25 sends 1, a non-numeric or empty entry sends nothing, and raw 0 displays as 0.1A.